In the collection screen, claiming a set's reward currently marks the set as grabbed, sends analytics and flips the panel to the unlocked reward without waiting for the reward's grab sequence to finish. All of that should happen only after the whole sequence, for every reward type.

Right now both branches build a chain off openGrabFarFuture. For box, character and knife rewards that chain is openGrabFromAccountAction then openGrabFuture. For other rewards it is openGrabFuture and then, through WhenComplete, the account action. Neither result is kept, because Then returns a new future and openGrabFarFuture itself never changes. The code that follows probably chains marking the set grabbed and sending analytics onto openGrabFarFuture. If so, that work waits only for the first step and runs alongside the rest of the grab flow, which contradicts the comment saying it comes after the chain. The fix is to assign the result of each chain back to openGrabFarFuture so that later steps hang off the end of it.

Some edge cases still need a look. In the box, character and knife branch a failure probably stops the chain, so the later steps would then not run. In the other branch, WhenComplete is meant to run the account action even on failure, but I still need to check what the future it returns does after a failure. A test should claim a set of each reward kind and check that the panel shows the unlocked reward only once the full grab flow has completed.